The test that checks an unreachable server is added only after the user confirms takes the product's configured remote provider factory. It counts on COM activation of the service failing because there is no DCOM. That does not hold everywhere. Under Mono there is no COM activation, and the attempt aborts the run instead of failing cleanly. The test should still model a server whose service does not answer, but without depending on how the host platform handles COM activation.

Today UnreachableServerIsAddedOnlyWhenTheUserConfirms builds its ConnectionTester from the container's "remoteProviderFactory". That factory really tries to activate the service's CoProvider. The test's premise is that activation fails the way it does on a server whose service is down. On Windows without DCOM that probably gives a COMException. On Mono, which has no COM activation of its own, the process aborts, so the test cannot even report failure. I want the failure to come from the test itself, with the same shape as a real outage. So I'll add an IProviderFactory next to the existing one that returns a ComProviderAdapter over Service.CoProvider. Its GetProvider throws a COMException carrying the "RPC server is unavailable" HRESULT, 0x800706BA. Then I'll build a DcomRemoteProviderFactory directly around it, with an EmptyComponentLogger<RemoteProviderEvent> and the container's "resourceProvider". The real DCOM wrapping and the error handling around it stay under test, and only the activation step is replaced. This needs System.Runtime.InteropServices for COMException.

I'll make the class internal rather than private to the fixture. The mailbox scanner test, ItemIsNotPassedAsCleanWhileTheServiceCannotBeReached, has the same dependency on failed activation, and it can pass the same unreachable server into its container as "comProviderFactory". The comments in both places should say activation fails, not that it is unavailable on the host. The assertions stay as they are. The connection test should still show the server being added only after confirmation, now on any runtime.